Several members this class depends on carry opaque names: the collection of authorization parameters is reached as R, the request address as KL, and the header-building override is named Y. Readers cannot tell what these are without tracing them elsewhere, so the code is hard to maintain. They should have descriptive names that say what they hold or do, with behaviour left exactly as it is.

Right now HasMissingRequiredInput checks base.R for any parameter that is required and has both a null Value and a null DefaultValue. Two methods build a Uri from request.KL and parse its query into a dictionary. The override Y returns a WebHeaderCollection for an LPA request. Going by how they are used, R probably holds the data provider's authorization parameters, KL is the request URL, and Y builds the outgoing headers. So I'm renaming them to DataProviderAuthorizationParameters, Url and GetWebHeaderCollection. The bodies stay the same: the missing-input condition, the UriFormatException for relative or malformed addresses, and the ParseQueryString handling.

These members are declared on the base type, on LPA, and as an abstract or virtual method that Y overrides. The renames therefore have to happen at those declarations too, and every other override and caller has to be updated. I still need to search the project for those. The unreadable BIN.N arguments and YEA.J stay as they are. A compile of the whole solution is the main check. Tests should confirm that HasMissingRequiredInput still treats an empty string as present, and that the headers built from a URL with query parameters are unchanged.